When saving an SMS fails, for example because the database lacks the Sms tables, both `SmsSender.Save()` and `Save(SqlConnection)` roll back and return as if nothing went wrong. Callers cannot tell that the message was never queued. Save failures should reach the caller as exceptions, and nothing should be stored.

Both save paths of `SmsSender` wrap the insert in a transaction. Their catch block rolls back and then does nothing more, so the exception dies there. The doc comments even promise this: the call returns normally whether or not the row was stored. The test `SmsIsQueuedWithItsRelationAndAFailedSaveIsSwallowed` pins that down by pointing the catalog at "master" and calling `Save()` without expecting anything. I want to keep the rollback and add a bare `throw;` after it in both overloads. That rethrows the original `SqlException` with its stack intact, rather than wrapping it or adding a bool result that callers could ignore. The `finally` in the parameterless overload still runs, so its own connection is still cleaned up.

The doc comments have to say that errors are rolled back and rethrown. The test gets renamed to say the failure is reported. It should assert `SqlException` from `Save()` and also from `Save(connection)` on a connection opened by the test. Afterwards it restores the catalog and checks that no row with the phone number exists. Existing callers that relied on silence probably need a look.